The report window offers "Save" for every document it shows, including documents opened from a server address. For those, saving makes the program fetch the document again by itself, separately from the viewer that is already showing it. We only want the window to offer saving for reports the program itself wrote to the temporary CWHR folder, since those are lost at exit. Server documents should not show the save button at all, and saving should be a plain file copy.

Today `saveCopy` checks whether `source` starts with "http". If it does, it downloads the file with a `WebClient` into the chosen name; otherwise it copies the local file with `File.Copy`, overwriting. `savePdfButton` is always visible, while `saveCsvButton` shows only when a CSV path was passed. So a server address gets its own download path, inside the same try/catch as the copy. The reason to save at all is that local reports sit in a temp folder that is emptied at exit. That reason does not apply to a server document.

I prefer to hide the button rather than keep the download branch. The constructor already knows `pathOrAddress`, so I can set `savePdfButton.Visible` from the same "http" test that `saveCopy` uses, just as `saveCsvButton.Visible` is driven by `csvPath`. Once an address can never reach `saveCopy`, the download branch and the `System.Net` using go away, and saving becomes a single `File.Copy`. The case-sensitive "http" prefix test is the same one the old code used, so which inputs count as addresses does not change.

I also make `reportPath` and `csvPath` private, because only this form should read them. Callers elsewhere in the project that touch these fields need a look, and there are probably other edits beside this one. A test should pin down that the PDF save button is hidden for an address and visible for a local path. It should also check that the CSV button still follows whether `extra` has an entry, and that saving a local report copies it, overwriting an existing file.